Two string helpers misbehave on some inputs. On machines whose locale uses a comma as the decimal separator, `formatDouble` misformats values, because it looks for a point that is never there. The helper that trims and strips matching outer (), <> or "" pairs crashes on a lone one-character quote instead of returning it. Both should give the same, sensible result everywhere.

`formatDouble` starts from `value_Renamed.ToString()`, which uses the current culture. Under a culture such as German, 1.5 becomes "1,5", so the later search for "." finds nothing and the places/fixed handling goes wrong. I'll format with `CultureInfo.InvariantCulture`. That fixes the separator as a point, and the exponent form still contains "E", so the early return for "1E-05" still works. The rest of the method can stay as it is. Fixing it here is better than making each caller switch culture. A test should set a comma culture on the thread, call `formatDouble`, and assert that the output uses a point.

The pair stripper compares `s[0]` and `s[length - 1]` against each pair. For the quote pair, a lone `"` matches both ends because they are the same character. `Substring(1, length - 2)` then gets a count of -1 and throws. Requiring `length > 1` means the pair must be two separate characters, so a lone quote is left as it is. Because the check comes first, it also keeps `s[0]` from being read when the string is empty. That probably matters after "()" is stripped down to nothing, as long as `length` is refreshed when the scan restarts, which I should confirm. I'll update the summary comment too. Tests should show that `"\""` returns the quote, "()" returns "", and `<("a")>` still gives "a".